The string helpers in the StringAdditions class have to be called as static methods, for example StringAdditions.CreateMD5(x), which reads awkwardly at every call site. They should be usable directly on a string, like x.CreateMD5() or version.CompareVersionString(other), so string checks and comparisons read naturally. The helper file should also drop imports it no longer needs.

StringAdditions is already a static class, so I can mark the first parameter of CreateMD5, IsDigitsOrWhitespaceOnly, CompareVersionString, StringWordMatchesAnyTokens and StringWordMatchesAllTokens with this. Their bodies don't change. Existing calls in the StringAdditions.X(s) form still compile, so nothing breaks. I'll probably move call sites to the instance-call form where it reads better. The ManagedBass and AlviRel.Data.API.Service usings look unused in this file, so I'm removing them. I still need to confirm that nothing here relies on them. One other file also loses an enums using that appears unused.

Null behaviour needs care. An extension call on a null string still runs the method body. CompareVersionString returns 0 when either argument is null, and both word-match helpers return false for a null haystack, so those keep their behaviour. CreateMD5 and IsDigitsOrWhitespaceOnly have no null guard that I can confirm, so a null receiver behaves as it did before. Tests should call each helper in extension form, including null inputs for CompareVersionString and the token matchers, and check that the results match the static-call form.